When a DownCast in the C# wrappers is given an object of the wrong type, the native cast fails, but the call still returns a live wrapper around a null pointer. Callers cannot tell that the cast failed. A failed DownCast should return null, as a C# cast does, and this should hold for every wrapped class.

TColStd_HArray1OfListOfInteger.DownCast passes the native DownCast result straight into the constructor with ownership true. When the native cast fails it probably returns a null pointer. The caller then gets a non-null managed object over IntPtr.Zero. The comment even warns that the result must be checked before use, but in managed code there is no good way to check it. I will read the pointer into a local first and return null when it equals IntPtr.Zero. Otherwise I build the wrapper exactly as before. The pending-exception check stays after that step, and the comment needs updating to say that a failed cast gives null.

Patching one class is not enough. The same pattern appears in every generated DownCast, such as Law_S, StepGeom_Circle, Geom2d_Ellipse and TObj_Partition, so all of them change together. Some files write the local as nint and others as global::System.IntPtr. Both name the same type, so the style difference does not matter. A test should DownCast an object of an unrelated type and assert null. It should also check that a valid cast still returns a usable wrapper, and that a null input probably yields null too.